Temporary movement-speed effects on heroes behave wrongly whenever the hero has an enabled NavMeshAgent. The agent receives the modifier twice: with base 10 and modifier 4 it moves at 9 instead of 7. The effect also lasts twice its intended duration. The agent should move at half the modified run speed, and the effect should end after exactly effectMovTime.

In this coroutine, the agent branch sets agent.speed to (Hero().GetRunSpeed() + modMovement) / 2. The run speed probably already includes the modifier at this point, so the modifier is counted twice, as the existing comment's example of (14 + 4) / 2 = 9 admits. That branch then waits effectMovTime and restores the agent to originalRunSpeed / 2. Afterward, the shared path waits effectMovTime again before decrementing _tempModMovNumber. So agent-driven heroes hold the effect for twice as long as heroes without an agent.

My fix sets agent.speed to GetRunSpeed() / 2 and keeps the clamp to 0 for negative results. I am moving the agent restore out of the inner branch and placing it after the single shared wait, before the counter decrement. I considered deleting the outer wait and keeping the inner one, but the canMove path and non-agent heroes rely on the outer wait, so a single shared wait is the cleaner option. The restore re-checks agent && agent.enabled, because the agent may be disabled or destroyed during the wait. The comments need to match the new behaviour.

Tests should pin down the agent speed during the effect (7 for base 10 plus modifier 4), a negative result clamping to 0, the restore to originalRunSpeed / 2 after one effectMovTime, and the counter dropping after that same single interval.